The two text keypads on this screen, KeyboardAlpha and KeyboardAlphaSearch, should be built by the project's shared alpha-keypad builder, the same one other screens use, not by a per-form routine. That keeps their layout consistent and gives keypad fixes one place to live.

The keypad setup method builds the numeric keypads through the form's own criaTecladoOnlyNumbers, passing incluiVirgula and incluiMais. It then builds the two text keypads through an unqualified criaTecladoAlpha call, which resolves to a member of this form. The comment says those two are rebuilt every time even though the flags do not affect them. The Extensions class probably already has a static criaTecladoAlpha that takes the keyboard. I want these calls to use it so the text layout is defined once. Calling it with the class name makes it clear which one runs, even if a local method of the same name still exists.

I am not changing the numeric keypads. They depend on the flags and have no shared version here. I still need to check that Extensions.criaTecladoAlpha is accessible from this class, takes a UniformOnScreenKeyboard, and builds the same keys the form's version did. If the local criaTecladoAlpha has no other callers, I can probably remove it later. A test should confirm that both text keypads get the same keys as before after the setup method runs.